The before/after comparison window has its fields and event handlers but nothing that builds it from a project, so users cannot open it. They want to pick a history version and a start point in seconds, prepare two previews of at most 30 seconds, and watch the earlier version and the current edit play side by side in sync. They also want to choose which side they hear. Judging an edit against an earlier state is the point of the window. The open project must not change while comparing.

The dialog already has its members: the `after` document, the `versions` combo, the `start` box, the two `MediaElement`s `left` and `right`, a `seek` slider and a `timer`. It also has its behaviour, such as `Ready`, which pauses both players once they have opened. What it lacks is a constructor that takes a `CompositionDocument`, creates these controls and wires them up. Another dialog in the project, `EffectBatchDialog`, is getting the same kind of construction-from-document entry point, so I follow its shape. I pass the title and description through the `StudioDialog` base, set a fixed size with a `MinWidth`, add inputs with `Field(Body, ...)`, and add buttons with `Command`.

I store `document.Clone()` in `after` and do not keep a reference to the live document, so preparing previews cannot touch the user's project. The two players sit in a two-column grid, each built by a small local `Side` helper. It gives each player a title, a black border and a "听这一边" button. Both players use manual loaded and unloaded behaviour so the dialog controls playback. The slider goes under the pictures.

Only one side should be audible at first. I give the current edit's sound first priority: `right` starts at volume 1 and `left` at 0, and the side buttons swap which one is heard. "准备" is the default command, and "播放/暂停", "取消" and "关闭" follow it.

The wiring names existing handlers: `Opened`, `MediaReady`, `LeftFailed`, `RightFailed`, `Paused`, `Pause`, `Seek`, `Tick`, `LeftAudio`, `RightAudio`, `Prepare`, `Play`, `CancelPreparation`, `CloseDialog`, `WindowLoaded` and `WindowClosing`. I still need to confirm that each exists with a compatible signature. `left` and `right` use different handlers for opened and ended. I need to check that both open paths reach `Ready`, so the `opened` count is correct, and that both end paths pause playback. `WindowLoaded` probably fills `versions`, and `WindowClosing` should stop the timer and cancel any preparation still running.

Tests should check the following:
- The passed document is unchanged after the dialog is built and used.
- The start field defaults to "0".
- The right player is audible and the left one is muted on open.
- Both listen buttons are wired.
- "准备" is the default button.
- The 30-second cap and an invalid start value are handled in the preparation path.